The test project has no common way to play a scene as a player would. Scene-level tests (Splash, Home, the settings and play flows) need a fresh saved profile for each test. They also need an engine in which the project's singletons behave as on a new run, a way to let the SDK's ad settings request be answered before clicking, and a short way to run several player commands in a row. Without these, each test repeats fragile setup, and state leaks from one test into the next.

Today the tests file holds the base test class and a "Game" collection with parallelization disabled. Nothing prepares a scene run. The host's Player.Start resets the engine and loads a scene, but the project's singletons keep a static applicationIsQuitting flag. After an earlier test tears its engine down, that flag probably stays true, so CoreLoop, WidgetManager, Statistics and NPCFleetBehaviorSource would refuse to come back. I'll add an abstract SceneTest on top of GameTest. Its constructor resets and saves Profile.main, so each test starts from a clean profile on disk. Its Begin method resets the engine, clears that flag through reflection on Singleton<T> for each of those types, and then calls Player.Start. Reflection is ugly, but it avoids changing production singletons only to serve tests. Whether other singletons need the same treatment still needs a look.

The AdMob state is set only when the settings request returns, so WaitForAds pumps Engine.Frame with a 5 ms sleep until the private state field is non-null. It gives up after 1000 tries rather than hanging forever. Run concatenates the output of Player.Command for each command, and Find wraps GameObject.Find but returns null instead of throwing, so tests can assert that an object is absent. MenuTests should pin down the splash timing, the help shown before the tutorial is passed, and settings being saved by Ok but dropped by Escape.